When a request's "_sender" header carries a publication designer id that HTML encoding alters, the lookup finds no designer and the user gets "System Error: Publication Designer not found." Designers with such ids should be found and handled like any other.

Right now the handler passes the "_sender" header through AntiXSSHtmlEncode with its default behaviour. It then hands the result to App.FindObjectById and casts it to ZendeLin.AlfaPublicationDesigner. The comment above the call already states the failure: an id that changes when encoded no longer matches the registered object. The cast then yields null, and the code throws the translated "Publication Designer not found" error. I want to keep the encoding call rather than drop it, because the value comes from a client header. Instead I'll use the overload that takes a second argument and pass false. That argument probably turns off the part of the encoding that rewrites the characters our designer ids contain, but I still need to confirm exactly what it controls. The empty-id early return and the null check stay as they are.

A test should register a designer whose id the default encoding changes, send it in "_sender", and expect it to be found. It should also check that an empty header still returns quietly and an unknown id still throws. Other callers that encode designer ids the same way probably need a look too.